The league-match test does not yet cover the synergy value the match status screen sets when it loads. A regression could leave team synergy at zero or out of its expected range without any test failing. The test should pin the value's range.

The league-match test currently ends after checking the MVP nicknames and the MVP class, then asserts that `EngineLoop.Exceptions` is empty. Nothing exercises `matchfaktastatus`, which probably computes `cursynergywe` for our side when it is added to the scene. If that computation regressed to zero, or drifted outside its intended range, this test would still pass. I am extending the existing test instead of writing a new one because the league and roster state it has already built is probably what the synergy calculation reads from.

I plan to reset the static `cursynergywe` to 0 first. That way a stale value from earlier steps cannot satisfy the check. Then I add the component with `Scene.Add<matchfaktastatus>()` and assert the value lands inclusively between 10 and 20. A range is better than an exact number, since the result probably depends on roster state or randomness. The final `Assert.Empty(EngineLoop.Exceptions)` also confirms that adding the component throws nothing.